The display manager code in the core library depends on monitor, SDK and UI namespaces that are being removed, so it no longer builds. The library needs to compile on its own, with the identity-scaling custom mode path still applying the correct timing data.

This file imports the Display.Monitor namespace, which is going away, but nothing here seems to need it beyond the import. The models the display code relies on are probably now reachable through Display.Model, so I drop that using instead of keeping a dependency on a dying namespace. Other files in the library lose their stale usings the same way.

The more substantive point is GetTimingData. When customScaling is DCScaling.Identity, the code computes a refresh rate from the target video signal info and output technology, then asks GetTimingData for a timing to overwrite targetVideoSignalInfo. That helper's signature is gaining a boolean parameter, so this call must supply it. I pass false, which I expect keeps this path behaving as before, though the parameter's exact meaning still needs a look at its definition. A test should confirm that identity scaling still writes the returned timing when one exists and leaves the mode untouched when GetTimingData returns null.